The cell accessors GetPropertyValue and SetPropertyValue name their parameters "value" and "index", but they actually take a row index and a column position. Callers and readers misread which argument is which. The parameters should carry names that say what they mean.

GetPropertyValue(int value, int index) uses index to pick a column from _columns. It uses value to pick the row from _dataSource. Its doc comment has to explain that "value is the row index and index is the column position." SetPropertyValue has the same confusing signature and only throws NotImplementedException. The names are swapped-looking and generic, and calls such as (3, 0) cannot be read without the comment. I'm renaming the parameters to rowIndex and columnIndex and rewording the summary so it just describes the call. The comment alone doesn't fix what callers and IntelliSense see.

This is a rename only. Argument order, the lookup through _columns and _dataSource.Properties, and the throwing setter all stay as they are, so positional callers are unaffected. Named-argument callers, if any exist, would break and probably need a search. The same "value" misnaming appears in the delta and sparkline helpers, which I'm renaming in step. A test should confirm that (3, 0) still returns the first column of row 4.